The open-project dialog in qualelia.Client refers to the shared helpers as plain `Utility`: the profile reader and writer, the Win32 autocomplete call, the wait cursor and the client path lookup. With the client code that now sits next to it in the same namespace, that short name probably no longer reaches the `qualelia.Utility` helpers, and the dialog stops building. The dialog should build again and behave exactly as it does today. It should still remember the load-layout choice, the file-or-server choice and the last file path, and still offer file-system autocomplete in the file box.

The dialog reaches the shared helpers through the short name `Utility` from inside `namespace qualelia.Client`. In the constructor it reads three profile values under "Project": "LoadLayout" (default true, read only when `ckLayout` is enabled by the ModifyVisualization right), "LoadFile" (default empty) and "LoadFromFile" (default false). `rbServer` is set to the opposite of `rbFile`. In `OnLoad` it calls `Utility.Win32.WindowsAPI.SHAutoComplete` on `tbFile` with `SHACF_FILESYS_ONLY`. The open path wraps its work in `new Utility.WaitCursor()`, resolves the local "temp" folder through `Utility.ClientPath.GetAbsolutePath`, and writes the three preferences back only after a successful open.

C# resolves `Utility` by searching outward from `qualelia.Client` before it reaches `qualelia`. If anything named `Utility` becomes visible at the inner level, every one of these references binds to it and fails. The client sources around this dialog are changing, and a new partial of `ClientInstanceControl` already writes `qualelia.Utility.ClientPath` in full. So I take it that the short name is now probably ambiguous or shadowed here. I still want to confirm exactly what introduces the clash.

I will write each reference as `qualelia.Utility.…`, including the nested `Win32.SHAutoCompleteFlags` argument. Two other options suggest themselves. A `using` alias at the top of the file would hide the same ambiguity behind a new name. `global::` would be the most robust, but it is heavier than needed as long as nothing inside `qualelia.Client` is itself called `qualelia`. Full qualification matches the style of the new partial and leaves every call site readable. It changes no behaviour: the same methods get the same section, keys, defaults and flags. I need to catch every occurrence in this file. Any other file under `qualelia.Client` that uses a bare `Utility` probably has the same problem and needs the same check.

A build is the main test. Beyond that, a check should pin down the preference behaviour that must not drift. It should start with no stored profile and confirm that "LoadLayout" starts checked, the server option is selected and the file box is empty. It should confirm that cancelling or failing an open leaves the stored values untouched. For a user without ModifyVisualization, the layout box should stay disabled and its stored value should never be written. It should also confirm that the file box still autocompletes file-system paths.